The main window no longer reacts to chat traffic. When a chat message comes in, the chats pane stays hidden, so users can miss messages. The window also does not update when the user's privileges, the icon or the company name change during a session, so it shows stale state until a restart. The window should respond to all of these as they happen.

Right now this view model subscribes ShowChats to ChatMessageReceivedEvent and ChatMessageSubmittedEvent. It uses ThreadOption.PublisherThread and a weak reference, so the subscription does not keep the view model alive. The chat events it needs are probably now published as NewIncomingChatMessageArrived and TextChatMessageReceived under Infrastructure.Common.Events. If that is so, the old subscriptions never fire and the pane stays hidden. I'll move both ShowChats subscriptions to those two events and keep the same thread option and weak reference, so that part of the behaviour and its comment still hold. I should still check that nothing relies on the outgoing-submission path that ChatMessageSubmittedEvent covered, because sending a message will no longer call ShowChats directly.

While I'm in this constructor, I'll also subscribe OnPrivilegesUpdated, OnIconChanged and OnCompanyNameChanged to PrivilegesUpdated, IconChanged and CompanyNameChanged, using Prism's default Subscribe overload. I need to confirm those handlers exist in this view model with matching payload types, and that any UI work they do is safe on whatever thread publishes them. The Infrastructure.Common.Navigation, Infrastructure.Messaging.PTX and Infrastructure.Persistence.Storage usings look unused once the old events go, so I'll swap them for Infrastructure.Common.Events. A test should publish each chat event and check that the chats pane becomes visible. It should also publish each of the three new events and check that its handler runs.